Calling GetHashCode on a LiveTraceSamplingConfigJsonWrapper made from a null JSON string throws. The same thing happens in the other JSON wrapper model classes. Hashing a wrapper should always succeed, even when it holds a null string, so these objects can safely go into dictionaries and sets.

The constructor of LiveTraceSamplingConfigJsonWrapper stores jsonString exactly as given, with no parsing and no checks. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException. The constructor comment even documents this behaviour. Rejecting null in the constructor would be one option, but the comment makes clear that the wrapper deliberately accepts any string. Changing that would break callers who build wrappers from absent values. Guarding the hash is the smaller change. A null string will hash to 0, and any non-null string keeps its existing hash.

The constructor comment then drops its warning about the throw. The same one-line guard has to go into every sibling wrapper model's GetHashCode, including the expression-bodied forms and those inside unchecked blocks. One of them also carries a "null text throws" comment that should go. Equals probably still needs a look for how it treats null. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing, and that a non-null string still hashes the way it did before.